Downloaded files end up corrupt in two cases. Re-downloading over an existing longer file leaves the old file's tail behind. A server response without a Content-Length produces an empty file. The download should always produce exactly the bytes the server sent.

The download routine opens LocalPath with FileMode.OpenOrCreate. That mode keeps an existing file's contents, so when the new payload is shorter, the bytes past its end are still the old file's. Switching to FileMode.Create truncates the file on open, or creates it if missing. That fixes it with no extra seek or SetLength call. I keep FileAccess.ReadWrite as it is.

The copy loop runs while startIndex < FileLength. When the response has no ContentLength, FileLength is -1, so the loop body never runs and the file stays empty. I want the loop to also run when FileLength is negative and rely on the stream's read returning zero to stop. I still need to check that the loop body actually breaks on a zero-byte read. Otherwise this turns into an infinite loop. Any progress math that divides by FileLength (the mmm value probably) also needs a look, since with -1 it will give nonsense.

Tests should cover two cases. Re-downloading a shorter file over a longer one must leave only the new bytes. A chunked response with no length must write the full body.